The Electrocutioneer picks its idle, turn and death animations from its own hand-kept enum. Sibling actors such as the bomber, seeker cannon, black hole and poison cloud are moving to the generated animation lists. That leaves this actor's indices free to drift from its sprite data and show the wrong clip. It should select its animations from the same generated source.

Right now the idle enter step sets Animator.CurrentAnimation from ElectrocutioneerAnim.IdleNeutral, the turn enter step uses ElectrocutioneerAnim.Turn, and the death path uses ElectrocutioneerAnim.Death. The death path is the one that spawns two Electrode enemy items, one on each side of the actor. These are integer casts into the animator, so they are only right as long as the local enum order matches the sprite's animation order. The other actors in this pass are switching to AnimationData.*AnimList. Here the generated list is AnimationData.ElectrocutionerAnimList, with Idle, Turn and Die.

The names don't map one to one. IdleNeutral becomes Idle and Death becomes Die, so I have to check that these are the same clips and not just similar names. The generated spelling "Electrocutioner" also differs from the actor's, and I'll keep it as generated. I'll leave the timer reset and the spawn logic alone. Once nothing uses ElectrocutioneerAnim, it can probably go, but its other uses still need a look. A test should confirm that entering idle, turn and death selects the matching clip index from the sprite data.